The operation-race section keeps cloning its number labels with an explicit cast to GameObject on every Instantiate result, even though the thing being cloned is already a GameObject. This appears about a dozen times across the row-carry and final "=" result sequences. The casts are noise, hide what type is really involved, and make the repeated copy-and-move blocks harder to read. I'd like these clone calls tidied so they read naturally and rely on the typed Instantiate. The animations, object names, list order and on-screen results must stay exactly as they are now.

Every step in this coroutine code that carries a result into the next row does the same thing. It reads the last entry of m_listTextH, parses its TextMesh text into zi, clones that entry's gameObject, names the clone "1111", appends it to m_listTextH and tweens it into place. The final step of each sequence also clones m_text to make the "=" sign named "222", and clones m_listTextH[14] into obj1. That copy is moved to x 6.97, y -3.39 and scaled to 2.5. In all of these the result of Instantiate is cast with (GameObject) before it is stored in a GameObject local.

The cast has no use. The argument passed is already a GameObject: m_listTextH[...].gameObject gives one, and m_text is then passed to the same call. Unity's generic Instantiate<T>(T original) returns T. With the cast gone, overload resolution picks the generic form, the result is already typed as GameObject, and the assignment compiles without conversion. At run time the same object is cloned in the same way, so this is purely a readability fix with no behaviour change.

I want to check one assumption before I touch the m_text lines. The declared type of m_text needs a look. If it is a GameObject, the generic overload returns GameObject and the assignment to test is fine. If it were a component such as TextMesh, the generic call would return that component type and the assignment would fail to compile. The compiler would catch that at once, so it cannot slip through. Then I would keep those three sites as they are or take .gameObject off the result. The same applies to the element type of m_listTextH. Since the code calls .gameObject on each element, either a component or a GameObject works there, because the expression passed to Instantiate is GameObject in both cases.

I could write `as GameObject` or use `var` instead, but neither is better. `as` would quietly turn a mismatch into null where a compile error is more useful. `var` would make the type less obvious in code that is already dense with indices and coordinates. Dropping the cast and keeping the explicit GameObject local type is the clearest choice. I also leave the repeated copy-and-move blocks as they are rather than folding them into a helper. The comments note that slot order and the indices 13 and 14 must not change, and a refactor that touches ordering is a separate and riskier job.

Nothing else should need to change. The class is partial, though, so other parts of OperationRaceManager probably contain the same cast pattern. Those would be worth a pass for consistency, but they do not have to move together with this one. The names "1111" and "222", the tween hashes, the WaitForSeconds delays and the m_duringAnimation flags all stay as they are.

For testing, the first check is that the project compiles, which covers the m_text type concern. Then I would play through each operation sequence in the section. Each carry should still spawn exactly one "1111" copy at the expected operand position, and m_listTextH should grow by the same count as before. The finale should still show the "=" at 5.65, -3.39 with the copied result beside it at 6.97 and scale 2.5. If the behaviour is identical in every branch, the cleanup is correct.